Code that refers to object types by mixed-case names such as ObjectType.Review, ObjectType.Subject and ObjectType.Workgroup has to move to the upper-case member names (REVIEW, SUBJECT, WORKGROUP). This keeps references to object types consistent across the business services. In the reconciliation rendering code, the configuration checks for agree/disagree like counts, comment attachments and review time must keep gating the same features for a review as they do today.

In this rendering class, three calls to _bsMgr.IsPermittedByConfiguration pass ObjectType.Review. The first decides whether ListComments is asked for comment like counts ("AllowAgreeDisagree"). The other two set ShowAttachment ("CommentAttachment") and ShowReviewTime ("ReviewTime") on the ReconciliationReportSetting for the Excel output. The only thing that needs to change is the spelling of the object type argument. The review id, the feature keys and the way each result is used all stay the same. I'm switching each call to ObjectType.REVIEW. I'm not keeping the old mixed-case names as aliases, because two spellings for one type would let the inconsistency creep back in.

The subtle risk is the value behind the name. The configuration lookup probably keys on the object type value, so REVIEW has to resolve to the same value that Review did. Otherwise these checks would quietly return a different answer and change which report features appear. I still need to confirm that in the ObjectType definition.

The same rename has to reach every other caller: the other rendering managers (CommentNumber, ReviewTime, AllowAgreeDisagree), the participant removal check, the distribution entry queries, and the password rules and history lookups for Subject and Workgroup. The compiler should flag any I miss.

A test should pin down that toggling AllowAgreeDisagree, CommentAttachment and ReviewTime for a review still flips IncludeCommentLikeCount, ShowAttachment and ShowReviewTime as before.